The workspace layout cannot be duplicated today. There is no way to take an independent copy of a Workspace and apply it to another project. Such a copy should keep the layout by name only and re-bind to whatever project it is placed on. Hydration should also drop properties whose outcome is "not recognised".

A Workspace holds a set of WorkspaceProperties. Its hydrate paths, one taking a group and one taking features and connector pairs, call Hydrate on each entry and remove the entry when the result is PlaceholderDoesNotExist. I want to copy a workspace, for example to carry a layout over to a different project, and there is currently no member that does this. Copying by hand would be fragile, because the properties hold links to live groups. The class already goes through serialization, so cloning through SerializationUtil.Clone gives a deep copy. The live links are not serialized, so the copy has only names and is hydrated against whatever project it is set on.

That makes the hydration outcome more important. The hydration result enum probably names the outcome NotRecognised instead of PlaceholderDoesNotExist, so both removal checks have to compare against that value. Whether the enum itself needs changing still needs a look.

A test should clone a hydrated workspace and check that the copy holds no links to the original's groups. It should then hydrate the copy against a project that lacks some names and check that the unrecognised entries are removed.